UI components subscribe to game events through several separate hubs: EventManager, TUUIEventDispatcher, and ClientMain's listener methods. Because of this, it is easy to register on one hub and miss events dispatched on another. All UI listeners and dispatches should go through one shared event dispatcher, so that every event reaches its subscribers.

TUUICombatTooltips registers OnRespawnComplete for NetworkUserClientStateRespawnComplete on EventManager.instance. It starts a coroutine right away because the user may already be ready. OnDestroy removes the listener from the same EventManager. Other UI scripts register on EventManager, dispatch on TUUIEventDispatcher, or, like TUUIMinimap, use ClientMain.instance. A listener only hears events sent to the hub it registered on. Unifying on a single EventDispatcher removes that mismatch. Adapting one hub to forward to another would keep the split alive.

For this file, both the add and the remove move to EventDispatcher.instance. They must match, or the remove silently fails and the destroyed component keeps receiving callbacks. Every other caller changes too, including the explicit EventManager.EventDelegate construction in TUUIBuffInstanceManager, which becomes EventDispatcher.EventDelegate. I still need to check whether any script still dispatches NetworkUserClientStateRespawnComplete through an old hub. A test should pin down that dispatching the event on EventDispatcher triggers OnRespawnComplete, and that nothing fires after OnDestroy.